The packet-building code is cluttered with casts that do nothing: integer literals cast to the type they already fit, and integer values cast to Double right before they are combined with a double anyway. This noise makes the header layout harder to read and review. Please clean these up across the packet code so it reads plainly, without changing a single byte of what gets sent.

The header writer passes literals like 0x00010000, 1 and 3 through explicit (UInt32) or (UInt16) casts before handing them to SetDwordBE and SetWordBE. These are compile-time constants that fit the target range, so C# converts them implicitly. The same goes for the NtpSourceRank assignment of 0x1010 in the MiraRia code. For the NTP fraction, Said.Milliseconds is an int divided by 1000.0, so it is promoted to double without the cast. The FPGATime calculation multiplies Ticks, a long, by 0.009, which also promotes to double on its own. In every case the value and the arithmetic type stay the same, so the emitted bytes should not change.

I keep the casts that do real work. Those are the enum conversions on PacketType and Status, the narrowing of TotalSeconds and NtpFraction to UInt32, and the outer (uint) on FPGATime. One risk needs a check. If SetWordBE or SetDwordBE has an overload that takes int, a bare literal would bind to that overload instead, possibly with different width or endianness. I still need to confirm the overload set for both. A test should serialize an information packet with fixed fields and compare the whole byte array, especially offsets 0, 4, 6, 38 and 44, against the output from before the cleanup.